When the backwards-move action is interrupted, for example because the behaviour tree switches branches or the enemy is stunned, its movement or recovery coroutine keeps running on the enemy. The enemy can then keep sliding backwards or end the action late. Stopping the task should halt that timed motion immediately, so that interruptions behave predictably.

Right now MyMoveBackwards starts MoveCo on the enemy MonoBehaviour when useSpeed is off. When the move finishes and recoveryTime is positive, it starts RecoverCo the same way. Neither coroutine handle is kept. OnStop calls base.OnStop and hides the status effect, but it has no way to cancel the running coroutine. So after an interruption MoveCo can keep moving the agent, and RecoverCo can later call EndAction on a task that is no longer running, or on the next run of the same task.

I'll keep one field that holds whichever coroutine is currently active. MoveCo and RecoverCo never run at the same time, so one field is enough, and it gets overwritten when recovery starts. In OnStop I stop it through enemy and clear the field. The null check covers the useSpeed path, where no coroutine ever starts. Clearing the field also keeps a later stop from acting on a stale handle. A test should interrupt the task mid-move and mid-recovery, then check that the agent stops moving and EndAction is not called afterwards.